The head-turn check in PlayerController is hard to read because its variable names are misleading. Fields and locals called relX and relXAnglePrev suggest angles relative to the body, yet they hold the head's world rotation. They sit right next to relXAngle and its siblings, which really are relative. I'd like the world-space head angles and their saved samples named for what they are, with the time-scale behaviour left exactly as it is. This fits the wider effort to replace unclear names, such as those in the weapon code, with descriptive ones.

Right now the update reads head.transform.rotation into current and takes its Euler x, y and z into locals named relX, relY and relZ. It separately builds relative as the inverse of the body rotation times the head rotation and reads relXAngle, relYAngle and relZAngle from that. The motion check compares relX and its siblings with relXAnglePrev, relYAnglePrev and relZAnglePrev using Mathf.DeltaAngle. If any axis moved more than rotatingLimitAngle, Time.timeScale goes to 1. When time runs down to zero or below, time resets to updateTime and the "prev" fields take the current world head angles. So the "rel" prefix on those six names is simply wrong: they have nothing to do with the relative quaternion.

I'm renaming them to headX, headY and headZ and to headXPrev, headYPrev and headZPrev, and nothing else changes. Another option the code suggests is to make the check actually use the relative angles so the names fit. That would change gameplay, though: turning the whole body would then behave differently against the threshold. That is a design decision, not a cleanup, so I'm keeping world-space sampling. DeltaAngle still handles wrap-around at 0 and 360 degrees the same way, because only identifiers change.

The fields are private, so nothing outside the class should break. Serialized data is probably unaffected because they aren't marked SerializeField, but that is worth a quick check. A test should confirm the behaviour is unchanged. Time.timeScale should return to 1 when the head turns past rotatingLimitAngle on any axis since the last sample. The samples should refresh only when time reaches zero or below. The relative-angle limit logic should stay untouched.